The Deactivate hyperlink on the companies page carries the current search criteria as query-string parameters. The free-text values (all-words search, reference and name) go into the URL exactly as typed. If a user searches for text containing characters such as &, =, #, + or spaces, the link breaks: parameters get split, truncated or misread on the way back. These values should come back intact after following the link, so the search state survives the deactivate round trip.

The code builds the Deactivate URL in a StringBuilder, adding '?' or '&' before each parameter depending on isFirstArgumentAdded. For AllWords2Search, Reference and Name it uses AppendFormat, which calls the wrapper's ToString and writes the raw text straight into the query string. The existing comment says so plainly: no encoding. Any reserved character in user-entered text therefore changes the URL's structure. An '&' starts a bogus parameter, a '#' cuts off everything after it, and a '+' probably comes back as a space.

The fix is to percent-encode each of these three values before appending. Uri.EscapeDataString is the right tool because it escapes reserved characters, including '&', '=' and '+'. EscapeUriString would not be, since it leaves reserved characters alone. EscapeDataString needs a string, so I convert the wrapper with Convert.ToString, which keeps today's ToString-based formatting. I also update the comment so it describes what the code now does. The HasValue checks guarding each parameter stay as they are, so a null value should not reach the encoder. The other parameters, such as PageNumber and State, are probably numeric or enum-like, but I should check that none of them is free text that also needs encoding.

A test should build the link with an AllWords2Search value containing '&', '=', a space and a non-ASCII character. It should assert that the result contains the percent-encoded form and that parsing the query gives back the original value. The same check applies to Reference and Name. A plain alphanumeric value should come through unchanged.